When an install or uninstall fails, a long status message is cut off in the launcher window, often losing its end, where the support code is. The whole message, or at least its ending, should stay visible so users can report the code.

Today OnPaint draws _status into a fixed box at bottom - 110 that is only 44 pixels tall. It uses Bottom and WordBreak, so a wrapped message is bottom-aligned but clipped once it runs past about two lines. Long failure texts lose the part that matters most. The bottom edge of that box works out to bottom - 66, which lines the text up with the progress bar's row, and I want to keep that edge. Making the box taller or shrinking the font would be fragile either way. Instead I keep the bottom at bottom - 66 and let the top reach up to y + 48 + 12. That is probably just below the name, so the text grows upwards into free space.

Because the text stays bottom-aligned, short statuses look exactly as they did. Only long ones use the extra height. I still need to check that nothing else is painted in that region, including the _progressText line below the bar. On a very short window the top could pass the bottom, which would leave an empty box. That layout needs a look. A test or manual check should confirm that a multi-line failure message shows its final line, with the support code, and that a one-line status keeps its old position.